Moving students into a new class needs two fixes. An unknown student id in the list makes the move fail. Moved students keep their old class name, even though their class id now points at the new class. Missing ids should be skipped, and the move should set each student's displayed class name to the new class, so listings stay consistent.

Right now UpdateStudentClassById loops over the ids and calls FirstOrDefault for each one. It then sets std.ClassId on whatever comes back. If an id matches no student, std is null and the assignment throws, so one stale id sinks the whole move. Also, only ClassId changes. The Student.Class text stays at whatever it was before, so any view that shows the class name shows the old class. I'll look up the class name once, through ClassDB's GetClassNameById, before the loop. Inside the loop I'll skip null students and set both ClassId and Class. Doing the lookup once avoids a query for every student.

The test should pass a nonexistent id, such as 99999, ahead of a real one. It should check that the real student still moves and leaves the waiting list. It should also check that GetAllStudentsByClassId returns that student with the new class's name, "A", in Class. Other readers of Student.Class probably deserve a look for the same staleness.